The settings dialog misbehaves around audio devices. After the speaker or microphone selection changes, the form still holds a reference to the recorder it has already disposed. The play button shows a stop icon even when playback never started. Choosing default devices can crash when no speaker or microphone is available. Device switching and playback should behave cleanly when devices are missing or playback fails.

When the speaker or microphone selection changes, the code disposes `_speakerRecorder` or `_micRecorder` and unsubscribes the level handler, but it leaves the field pointing at the disposed object. Any later check against null then treats it as live, and disposing it a second time is possible. I'll clear each field right after unhooking `MaximumCalculated`. The order matters here: the unsubscribe still reads the field, so the null assignment has to come last. In the play handler, the button image is set to `StopHS` unconditionally after the try block. If creating `_audioPlayer` failed, the user sees a stop icon with nothing playing. So I'll pick `StopHS` only when `_audioPlayer` is non-null and fall back to `playhs` otherwise.

For default-device selection, `GetRecordingDevice` can probably return null when no device of that type exists. Calling `speaker.Dispose()` or `mic.Dispose()` would then throw before the `deviceId` check runs. A null-conditional dispose keeps the existing behaviour, where an empty id leaves the current selection unchanged. A sibling form has the same recorder and play-button code, so it needs identical fixes. Tests should cover switching a device twice, a failed playback start, and a machine with no microphone.